When a progress dialog is shown on the client's UI thread and that thread then opens another modal window over it, such as a message box, cancelling the progress does not close the dialog under Mono. The work has finished, yet the progress window stays open until the user deals with it. Cancel should close the progress dialog even while another modal window of the same thread is open, and the dialog should be disposed exactly once. A second dispose of a client form disposes the icon that all forms share, so a double dispose is as bad as a dialog left open.

Today Cancel sets Canceled. If the form is not created yet, it only signals _stop. Otherwise it calls _dialog.Form.Close, through Invoke when called from another thread. A modal message box of the UI thread disables the progress form, and Mono ignores a Close on a disabled form, so ShowDialog does not return. Setting the form's DialogResult to Cancel is what the form's own cancel button does, and it should end the modal loop even while the form is disabled. So Cancel will capture the form into a local and set DialogResult = Cancel, invoking onto the form's thread when InvokeRequired. Calling Close from some other path would still be exposed to the same Mono behaviour.

This also changes disposal. The old comments assumed a Cancel's Close could come before the form was shown and dispose it already, which is why the dispose path checked IsDisposed. Setting DialogResult does not dispose anything, so the dialog's thread becomes the only owner of disposal. It can simply Invoke form.Dispose on the UI thread. The comment on the ShowDialog guard still holds in a more general form: any Cancel that came first has set Canceled, and the form is not shown.

The tests need a UI thread that can be started repeatedly, so I'll pull the thread-and-message-loop setup into a helper that returns the form. CountedForm.Disposals is a static counter shared across tests, so each test should compare against a baseline it reads first and expect one more disposal. The existing test keeps the case where the thread is busy while show and cancel race. The new test sets ShowDialogDelay = 0, opens a plain modal Form on the UI thread over the progress dialog, and cancels. It then dismisses the box and asserts exactly one disposal, which means the dialog actually closed.